Relation bonuses that are stored in scaled units are not being divided back to their real size. The check that picks out life, attack, magic attack, defense, magic defense, crit and dodge compares against the old ActorAttribute IDs, and those may no longer match the attribute IDs the relation data carries. When they miss, totals come out inflated. These bonuses should be scaled correctly again, both when summing active relations and when adding the tier bonuses unlocked by relation count.

In RelationData, two places read a float for an attributeType, first from each active relation's CurrentRelationAttribute and then from each tier item once actRelationNum reaches kv.Key. For a fixed set of attributes they divide the value by Factor. That set is spelled with ActorAttribute.HP, ATTACK, MAGIC_ATTACK, PHYSICSDEFENSE, MAGIC_DEFENSE, CRIT and DODGE. If the attribute IDs flowing through relation data are now the PlayerActor ones, those comparisons probably never match the keys actually used. When that happens the raw scaled value passes through undivided. I still need to confirm that the numeric values really differ between the two sets.

The fix is to compare against PlayerActor.Attr_Life, Attr_Attack, Attr_MagicAttack, Attr_Defense, Attr_MagicDefense, Attr_Crit and Attr_Dodge in both blocks. The mapping is one to one, with HP becoming Attr_Life and PHYSICSDEFENSE becoming Attr_Defense. I could pull the seven-way condition into a shared helper, since the same list appears twice here and again in RelationAttributeItem's description code. That would be a wider refactor, though, and keeping the inline form keeps this change a plain constant swap. RelationAttributeItem needs the same swap, so its "+x%" text (value divided by 8) agrees with the totals. Any other ActorAttribute references in relation code still need a look.

A test should request each of the seven attributes and check that both the per-relation sum and the tier bonus are divided by Factor. It should also check that an attribute outside the set comes back unscaled, and that a tier whose kv.Key is above actRelationNum adds nothing.